The employee-deactivate response data contract, MPBiotimeEmployeeDeactivateResponseDC, no longer fits its chain-of-command helper. The wrappers for parmEmployeeFlowRoleList, parmEmployeeAreaList, parmAppStatus, parmAppRole and construct call helper entry points under short, unclear names that the helper probably no longer provides. The class also lacks the static pre/post event-handler fields and the per-instance counter store that the rest of the class likely expects. The class should build again, and each accessor and the factory should reach their extensions and own bodies, so that deactivation responses can be produced and read.

Each wrapper for the four list and status accessors follows the same steps. It sets up its call counter, then returns the result of a static call on MPBiotimeEmployeeDeactivateResponseDCCoCHelper, and a finally block does the cleanup. The construct wrapper pushes 0 onto getConstructCallStack(), calls the helper with null, and pops in a finally block. That block clears the stack once its Count drops to zero or below. The helper targets are hwd, hwe, hwf, hwg and hwh. What they mean is unclear, and they probably do not match the dispatchers the helper now exposes. The sibling contracts name their chain pieces after the method, for example the parmNotesList entries in DRABETROPersonProfessionalDCCoCHelper. So I expect the dispatchers to be parmEmployeeFlowRoleListChain, parmEmployeeAreaListChain, parmAppStatusChain, parmAppRoleChain and constructChain, and I still need to confirm those names on the helper.

Another part of the project keeps several alias methods that all forward to one counter pair. I could do the same here and add forwarding stubs with the old short names on the helper. I prefer to point the call sites at the descriptive names. Each dispatcher then has a single name, and nobody has to keep an alias list in step. The comment in the construct finally block names the helper method, so I update it along with the call. That comment's point still holds: the pop is only correct because the push happens before the chain call.

The class also needs twelve public static XppPrePostDelegate fields and a private Dictionary<String, Stack<int>> for the per-counter stacks. I hide that dictionary from the debugger, as the sibling class does with its own store. The field names are unclear. They have to match whatever the counter accessors and pre/post hooks in this class refer to, and I still need to check that the dictionary is created before its first use.

A build is the first check. Beyond that, a test should call each accessor both with and without an argument and get the stored value back. It should call construct and get an instance. It should also make a construct wrapper throw and confirm that the construct call stack ends up empty afterwards.